Populating enum combo boxes from their descriptions goes through more than one helper: this dialog uses its own unqualified `GetDescriptionOfType` call, and the symbol-style settings call a method on `SystemHelpers.EnumHelper`. The time-aggregation default is also written as `mean`. The behaviour should be consolidated in one shared place, with consistently named enum members, so every dialog fills its lists the same way.

In this dialog, `cbxOption.DataSource` comes from an unqualified `GetDescriptionOfType(typeof(TimeAggregationOption))`, so it resolves to some local or inherited copy of the description helper. The symbol-style code in another file calls `SystemHelpers.EnumHelper.GetDescriptionOfType` for `SymbolStyle` instead. I'm routing both through `Utilities.GetDescriptionOfType` so one implementation decides how descriptions are read. I'm also changing the default `m_timeOpt` from `TimeAggregationOption.mean` to `TimeAggregationOption.Average`, which assumes the enum member is renamed at the same time, probably in another file.

The risky part is `cbxOption.SelectedIndex = (int)m_timeOpt`. It depends on `Average` having the same ordinal and list position that `mean` had, and on the shared helper listing members in declaration order. If the value falls outside the list, the swallowed exception just leaves the combo box unselected. A test should check that this dialog opens with `Average` selected and that the `SymbolStyle` list is unchanged. Any leftover references to `mean` or to the old helpers still need to be searched for.